The player's start-up reset is named as if it only drops pushed-message listeners, though it also clears the localization source hub. Scene-building helpers are also copied across several player files. I want accurate names and one shared set of helpers, with behaviour unchanged.

Start calls Engine.Reset, then ForgetMessageListeners, which walks the types in GSMessage's assembly. Its own summary says it clears the static events: the pushed messages' listeners and the source opening's hub. The name covers only half of that, so I'm renaming it to describe static events in general. I'm keeping it one method rather than splitting it in two, because one pass over the assembly's types probably handles both kinds. Its one call site in Start changes with it.

The same cleanup covers the helpers. Child, Set and Wire become internal where they already live, probably SceneTable, and the other scene files reach them through a static using. Those files drop their private copies and their System and System.Reflection imports. The account scene's Button calls switch to Wire. Building a blank sprite atlas moves into one helper that the Flags sheet and the Interface bundle both use. The guards, audio and materials bundles go through one shared constructor. Tests should pin that nothing changes: a second Start keeps none of the first run's listeners, the Flags atlas still holds EU and US, and the bundles keep their names and asset names.